The WS-Discovery packet parser nested in Discovery has the name ZalvoLix. The name is unclear and says nothing about the class's job: turning raw WS-Discovery packets into EndpointDiscoveryMetadata or SOAP fault exceptions. Readers of the discovery code and its doc comments cannot tell what it does. Give it a descriptive name and keep every caller, test and comment consistent, with no change in behaviour.

Inside Discovery, the partial class ZalvoLix exposes ToEndpointDiscoveryMetadata and ToSoapFaultException, and a private constructor blocks instantiation. onvifDiscovery's XML docs name ZalvoLix in three places: the class summary, the ExtensionNamespace comment, and the ExtensionMessageType summary. The name says nothing about the job, which is translating WS-Discovery payloads. I want to rename the type to WsDiscoveryTranslator. That fits better than something like "Parser", because it also produces FaultExceptions. An alias or a thin wrapper would keep the bad name alive, so I won't use either.

Because the class is partial, I have to rename every part of it, along with its constructor, its region marker and its closing comment. Everything that references it needs updating: OnvifDiscoveryEventArgs, the fault-merging code, the DiscoveryTool packet handlers and the DiscoveryTool tests. The comments in onvifDiscovery only need the new name. Their meaning stays the same, and the MessageType extension namespace is unchanged. No behaviour changes. I should still search for the old name in strings, reflection or serialized names before I call it done. The existing test that parses ProbeMatches through WsDiscoveryTranslator should keep passing and keep pinning down messageType, the address and the contract type name.